The save tests' helper for loading save data to completion is private to SaveTests, and it always constructs a new SaveData. The new run tests also need to load the save synchronously, for example to confirm that isFirstPlay was cleared after starting a game. Make this loading routine shareable across test classes.

Right now SaveTests has a private static Load() helper. It creates a SaveData, gets the IEnumerator from LoadSaveData(), and calls MoveNext until the routine is done. Then it returns the instance. Because the helper is private and creates its own instance, no other test class can use it. The upcoming run tests want a save loaded right away, for example after a game has begun, to assert on isFirstPlay. Copying the loop into each class would let the copies drift apart.

I'll move the loop into a public static class in the same test namespace. I'll make it an extension method on SaveData that the caller passes an instance to, so call sites read as new SaveData().LoadSaveDataNow(). Since it no longer creates its own instance, a caller can also drive an object it already has. The extension has to sit in a non-nested static class, which means it can't stay inside SaveTests. The two calls in the gold and first-play test switch to the new form. The assertions don't change, so that test still verifies that gold, skill unlocks and first play survive a fresh load.